Wave layers come out wrong. When a layer's angle is in degrees, its sine is evaluated at half the intended angle, so a 270° layer gives the value for 135°. The sine should use the real angle, so that layer values and the follower values built on them are correct.

The wave layer update in the common code computes `value = Mathf.Sin(angle * Mathf.PI / 360.0f) * radius + offset`. Dividing by 360 instead of 180 halves the angle before the sine is taken, so a layer reaches its peak at 180° rather than 90° and covers only half a cycle over a full turn. The existing test assertions encode that same mistake. For the leader at 270° they expect `Sin(0.75π) + 0.5`, and for the follower at 225° they expect `2 * Sin(225π/360)` plus the leader's value. The test therefore agrees with the bug and would never catch it.

The fix is the standard degrees-to-radians factor, π/180, in the layer code. The test expectations need to change with it: the leader becomes `Sin(1.5π) + 0.5` and the follower `2 * Sin(225π/180) + leader.Value`. The angle assertions of 270, 90 and 225 stay as they are, because only the sine conversion is wrong. The test should keep pinning the follower to the leader's new value, so the chaining through `mFollowedLayer` is checked with the corrected result.